The Android activity's file-chooser and camera result handling has leftover clutter. There is an unused local, a redundant assignment to an array that was just initialised, and a magic integer compared against the result code. It should read clearly, with no change in behaviour, so the upload paths are easier to maintain.

In onActivityResultAboveL, when resultCode is Result.Ok, I build the results array as a one-element array holding imageUri. The next line then writes imageUri into results[0] again, which does nothing. In the branch that serves mUploadMessage, a local result is computed from data and resultCode but never read, because the callback gets FileChooserParams.ParseResult instead. I drop both. In the PHOTO_REQUEST branch I keep result, since later code may rely on it. I still need to check whether it is read further down; if not, it is dead too. I compare resultCode against Result.Ok rather than casting it to int and testing against -1. That says what the test means.

The behaviour should stay identical. Result.Ok has the value -1, so the condition does not change, and the null check on data still comes first. A test should confirm three things. A successful photo result still delivers imageUri to mUploadCallbackAboveL. A cancelled result still passes a null result. The legacy chooser callback still receives the parsed result and is then cleared.